The test suite launches each program from numbered project folders such as "004_OBNELINScanfieldCalibratorDevice", "001_...", "003_OBNELIN" and "007_AssignDS1820". The project directories are being renamed to their program names. Tests must find the new locations, or they can no longer launch the binaries or load native libraries.

Today the DiscoveryServerTests setup builds a ProgramProcess with "004_OBNELINScanfieldCalibratorDevice" as the folder and "OBNELIN.ScanfieldCalibrator.DeviceDiscoveryServer" as the program name. The folder argument is probably joined to RepoRoot to locate the build output. Once the directories carry their program names, the numbered prefix points at nothing and the discovery server never starts. The fix is to pass "OBNELIN.ScanfieldCalibrator.DeviceDiscoveryServer" as the folder too. Collapsing ProgramProcess to a single argument is tempting now that both strings match. I keep both parameters because other launches may still need a folder and program that differ, and changing the signature would widen the change.

The same rename applies elsewhere. DeviceService, the WebInterface tests, the TemperatureTests tool and the CameraLinkTests native library resolver each build paths from the old prefixes. A Path.Combine of a folder with bin, the configuration and net10.0 is easy to miss. The existing tests are enough to pin this down: each must start its process or load its .so from the renamed directory.